When every transaction passed in for deletion has an empty Pin, the delete routine still calls the device with an empty condition string. The device may read that as "no filter". Nothing should be sent in that case, and the method should return normally.

The loop over the list appends a "Cardno=…" condition to stringBuilder only for entries whose Pin is non-empty. When every entry is skipped, the code still falls through into the try block and calls m_devServer.DeleteDeviceData(tableName, stringBuilder.ToString(), "") with an empty condition. An empty filter on a delete may well be read by the device as "match everything", so the call is at best pointless and at worst destructive. I want to skip the device call entirely when nothing was built.

The simplest guard is to check stringBuilder.Length right after the loop and return m_errorNo early. That keeps the method's existing return convention rather than inventing a new status. Checking the list up front instead would miss the all-empty-Pin case. The same delete pattern exists in a sibling method, so it needs the identical guard, and the comment describing skipped events must be corrected. A test should pass a list where every Pin is null or empty and assert that DeleteDeviceData is never invoked. A mixed list should still send only the non-empty entries.